The sharpen effect's Render can corrupt its output or fail when the caller permits the source texture to be disposed. The source is released immediately after the reduce step. The final combine pass still reads that same source as its base texture. The source must stay valid until every pass that samples it has finished, and the caller's permission to dispose it must still be honoured afterwards.

Right now, when cansrcdispose is true, Render calls src.Release() just after erps.RenderReduce has shrunk src into tex2. That is inside the branch that goes on to set up the Gaussian on tex2. A comment there says src must not be sampled after that point. That is wrong, because pass 3 combines the intermediate result with the source bound as g_basetexture. So by the time DoHLSLRender runs pass 3 into ret_dest, the base texture may already be released. The class summary also names the wrong binding (g_srctexture), so I'll correct it to match.

I'll move the conditional release so it runs right after the pass-3 DoHLSLRender call, still guarded by cansrcdispose. I'll also drop the misleading comment and explain why the release waits. Because the release no longer sits inside the reduce branch, it now also covers paths that skip the reduce. That probably matches what the caller intends, but I should check that no other path already releases src, so it isn't released twice. A test should run Render with cansrcdispose true through the reduce path and confirm the output matches a run with cansrcdispose false. It should also confirm that src ends up released exactly once.